After a booking is made through the TELREVEXBooking flow, the page comes back reset. The date jumps to today, and the combo choice, the visio and full-day options and the selected building are all lost. The model should keep what the user had chosen so the page shows their context again.

Right now, after logging the P3 debug line, the controller replaces v.m with a new myModel built from DateTime.Now, zeros for the selected combo, visio and full-day values, and 0 for the building. The only things carried over are the booking id label, the local path and the email. So everything the user picked is thrown away, even though the old v.m still holds it at that point. The fix is to build the new model from the old one. It should pass v.m.selectedCombo, v.m.visioChecked and v.m.fullDayChecked, and use v.m.maDate when v.m.rdv is not null, falling back to DateTime.Now when there is no rdv.

The building needs care. The constructor's last argument looks like an index, while batimentForSelect is probably one-based, because it is used in the select list. So I pass batimentForSelect - 1. I still need to check that against the myModel constructor, and check whether batimentForSelect can be 0, which would give -1. A test should book with a non-default date, combo, visio and full-day setting and building, then assert that the rebuilt model shows the same values. It should also cover the case where rdv is null, which should give today's date.